The unit-test writing flow takes its build/install command runner and its declared test-suite runner as two separate pieces. Nothing ensures the suites run through that same command runner, so a wrapped or substituted runner can be bypassed. Suites should always run through whatever command runner the flow is given.

Today `UnitTestWritingPorts` carries a `CodeToolchainTool` record. Each caller fills in both `IBuildCommandRunner Commands` and `DeclaredTestSuiteRunner Suites`. Those can disagree. A caller might wrap its command runner, for example in something like the new `ProbeHostCommandRunner` that reroutes each check through a host process, and still hand over a suite runner built on the bare runner. Then build and install commands go one way and test suites another. The record's shape is the cause: it accepts two independent values where only one choice makes sense.

I'll replace it with a small class that takes just the command runner. It exposes that runner as `Commands` and builds `Suites` as `new DeclaredTestSuiteRunner(commands)`, so the two cannot drift. I considered keeping the record and checking the pairing at runtime, but there is probably no clean way to see which runner a suite runner wraps. Every place that builds the old record needs updating to pass only the runner, and any test doubles that faked `Suites` separately need a look. A test should pin down that a declared suite run reaches the same `IBuildCommandRunner` given to the toolchain, using a fake that records its calls.